The board controllers carry redundant string handling: names pulled from a string list get `.ToString()` again, and the clicked button's name is copied into a throwaway variable before being split. This clutters code that is duplicated across several game modes. The cleanup should leave tile lookup and click parsing behaving exactly as they do now.

In test_Sc, the break-animation loop calls GameObject.Find on list_ToDestroy[temp].ToString(). That call is a no-op if list_ToDestroy holds strings. The sibling controllers declare it as a List<string>, so this one probably does too, but I should confirm the declaration here. The click handler copies go.name into str, copies str again into temp_str, and splits temp_str on '_'. The copy adds nothing because strings are immutable. I'm dropping the ToString call and splitting str directly. The same cleanup is going through the other mode controllers and SubmitScoreUI, so they stay consistent.

Behaviour must not change. Find receives the same name. The split still yields row and column from "r_c" names, and it still fails the same way if a button is renamed, which the existing comment already warns about. No test logic changes. A quick check should still pin that clicking a cell resolves the right row and column, and that the break animation finds every tile in list_ToDestroy.